The studio no longer compiles against the updated brabevex.I2cApi.DotNet wrapper, because the negative tester and board types now expose their members under snake_case names and the stuck-bus state carries a different name. The studio code must be brought in line with that API. The expected execution time of a negative tester run with a loop count of 1 must still be computed, and freeing a stuck I2C bus must still work as before.

Right now the code reads neg_msgs.LoopCnt, Levels and each level's Time to total the expected execution time. It only does this when the loop count equals 1; otherwise the value stays null. FreeStuckedI2cBus returns early unless Tracer.I2cBusState is I2cBusStates.STUCK. It then builds eight stop conditions at 10,000 bit/s with IgnoreStretching set, and clears DriveSda on every level. The wrapper now calls these loop_cnt, levels, time and drive_sda, and the stuck state is I2C_BUS_STATE_SDA_LOW. I am renaming at each call site, as the other studio files do, rather than adding PascalCase aliases to the API. Aliases would leave two spellings of the same thing.

In the Sum, the levels collection on neg_msgs is probably not typed as LevelsMaster, so p.time would not resolve. I add Cast<NegativeTester.LevelsMaster>(). That cast throws if an element is some other level type, so I still need to check what neg_msgs actually holds. I also need to check whether I2C_BUS_STATE_SDA_LOW is the only state that STUCK used to stand for. If a state such as SCL low exists, the early return would now skip it. I also update the comment naming drive_sda. Tests should pin down three things: the expected time equals the summed nanoseconds only when loop_cnt is 1 and is null otherwise, the bus-freeing sequence runs only in the SDA-low state, and drive_sda is cleared on every level.